Intent extras, bundle arguments and broadcast actions are passed between screens and the playback service as string literals typed again at each call site. A typo in one copy breaks the handoff without any error. Each key should be defined once so that every sender and receiver agrees on it.

This fragment starts DirectoryPickerActivity with the subtitle under the literal key "TOOLBAR_SUBTITLE". When a series is tapped it builds a bundle for SeriesFragment with the literals "APPLY_FILTER" and "SERIES_ID_KEY". The receiving side reads the same names, and nothing checks that the two spellings match. The literal "AufiobookFileId", typed in several places, shows how easily a misspelling spreads. I want public constants on the receiving classes: DirectoryPickerActivity.TOOLBAR_SUBTITLE, SeriesFragment.APPLY_FILTER and SERIES_ID_KEY. Then the compiler ties each sender to the key its receiver expects.

I am putting the constants on the consumers and not in one shared keys class, so each key sits next to the code that reads it. The same cleanup applies to the other fragments that use these keys, to BackgroundAudioService's snooze and audiobook-file keys, and to the PlayerReceiver broadcast actions. The constant values have to equal the current strings exactly, including the misspelled "Aufiobook". If they don't, persisted metadata and existing intents stop matching. A test should check that a key written by the sender is read back by the receiver.